In the item-pickup text window's drawing code, the slide-in easing step is hard to read. It uses an opaque local name for the starting position and a needless cast on the speed cap. Tidy it so the intent is clear, without changing how the window moves.

Each GUI pass, the code copies getItemText_Gr_y into a local called a_153. It then eases getItemText_Gr_y toward 151.7 with Mathf.SmoothDamp, using verocityTextWindow.x as the velocity, a smooth time of 0.3 and a max speed written as (float)1300. The result feeds the group's Rect as Screen.height minus the offset. Behaviour is fine. The trouble is that a_153 tells a reader nothing, and the cast suggests a type concern that isn't there.

I'll rename the local to startY, a name that says it holds the current position the easing starts from. I'll also write the cap as the literal 1300f. Both produce the same values and the same SmoothDamp call, so the motion, target, smoothing and velocity field all stay as they are. I'm keeping the odd verocityTextWindow name because renaming a field could reach other code, which I'd need to check first. Nothing else needs to change. A test, if any, should only confirm the window still settles 151.7 px above the bottom edge as before.